The test code has spelling mistakes and misleading names. In the NHibernate repository tests, the local variable `preexistingSessinId` is misspelt. A presenter test name says "sesssion". The staff search specs name their results "locations" even though they hold staff. These names make the tests harder to read and search. They should be corrected without changing how any test behaves.

Two repository tests each declare a Guid local named `preexistingSessinId`. They are Should_return_existing_session_if_exists and Should_use_values_from_passed_session_object. Each test passes that Guid to `FindLoginSessionBy` and checks that a session comes back. The typo has no effect at runtime. It only trips up readers and breaks searches for "session". I will rename the local to `preexistingSessionId` in both methods and update its uses in the `FindLoginSessionBy` calls. I will leave the Guid literal, the expected date and the assertions exactly as they are, so each test still looks up the same seeded row.

The same cleanup covers the neighbouring test projects. The logout presenter test method becomes `Should_ask_task_to_logout_using_correct_session_id`. In the staff search specs, the `locations`/`location` variables become `results`/`staff`, because they hold `StaffDTO` items. All of these are local or test-method renames, so no production code changes. The only check needed is that everything compiles and the tests still pass unchanged. A renamed test method can show up as a new entry in test reports, and that is acceptable.